Quests that declare start conditions never begin on their own. Chaining a follow-up quest currently takes a hand-written completion callback. A quest whose start conditions are met, such as finishing an earlier quest, should start automatically during the normal quest update.

The update method already walks the quest data and completes quests whose completion conditions hold. It never looks at `_startConditions`, so an unstarted quest stays unstarted unless something calls `StartQuest` directly. The test works around this with `onComplete = () => quests.StartQuest(next)`. I'll add a second pass after completion in the same update. It scans `DataMapping.instance.allQuests` for quests that have a non-empty `_startConditions`, are `Unstarted` according to `GetQuestStatusFromData`, and pass `EvaluateStartCondition`. I'll collect those into `readyToStart` and start them afterwards, so the set isn't modified while I iterate. Running this pass after completion means a follow-up whose condition is `OnFinishQuest` can start in the same update.

That condition probably reads the `Progressable` state. So `StartQuest` should set `HasStarted`, and `CompleteQuest` should set `IsCompleted` before running `onComplete`. The test should register `next` in `allQuests` with an `OnFinishQuest` condition instead of a callback. It should then check that `next` becomes active after `quest` completes. Quests with no start conditions must not start on their own.